The TextView field that displays when a user started their profession is called professionSince. That is also the name of the profile property it displays, and every sibling view field ends in "View" (professionView, professionPlaceView, merit_1View). Lines like `professionSince.Text = _userProfile.professionSince.ToString()` read confusingly. The field should follow the same naming as its siblings so the view is clearly separate from the data, and nothing users see should change.

Right now the activity declares a private TextView named professionSince and binds it to Resource.Id.ProfessionSince in the setup code. It hides that view along with the rest of the profession block when `_userProfile.profession` is null or empty. Otherwise it sets the view's text from `_userProfile.professionSince.ToString()`. Because the field and the model property have the same name, the assignment is hard to scan, and the field breaks the "…View" suffix that every neighbouring field uses. I'm renaming it to professionSinceView in its declaration, in the FindViewById binding, in the visibility branch and in the text assignment. The resource ID stays as it is, so layouts and the generated Resource class are untouched, and the comment about ToString showing "0" still applies word for word.

The same misnamed field shows up in three other places: another activity and two nested view or fragment classes that bind to their own resource IDs. I'm renaming it in all of them so the convention holds throughout. This is a pure rename, so the compiler confirms nothing is left over. Behaviour doesn't change, including the zero-year display and the hiding logic, so no new test is needed beyond a clean build and a quick check that the profession screens still render.